The JSON data provider loses data in two cases. A property that is null breaks the handling of its containing object, and null array elements do not come through as rows. A key that repeats at a deeper level gets a uniquified table name such as "Items1", and that table then resolves to nothing. Null values and repeated keys should keep their columns and rows.

I can see two separate causes. IsFlattableR walks every key/value pair and reads kvp.Value.IsArray without a null check, so an object holding a null property, like "City":null, fails there. A row's Columns getter checks _data.IsObject, so a null array element fails the same way. On that path the row should instead get a single ArrayValueName column whose content comes from ColumnFromJsonData. The test expects that content to be "(NULL)". The second cause is GetChildTable. It indexes _data by relation.ChildTableName. When BuildDom gives a second "Items" the table name "Items1", no "Items1" property exists in the JSON, so the child table comes back empty or missing.

I could try to reverse-map table names to keys by stripping suffixes, but that is fragile. I will store the original childKeyName on JsonTableRelation when the relation is built, on both the object branch and the array branch. GetChildTable then prefers that key and falls back to ChildTableName for relations of other types. The test should cover a null property, a repeated key below another object reached through "Order2Items1", and a null array element.